Starting a game from the level screen switches straight to the level with nothing shown in between, so the player sees no progress while it loads. A loading screen with a progress bar should appear during that transition, and the menu test should cover it.

Today the menu test clicks ScreenLevels.StartGame, waits 2.4 seconds, checks that LevelManager.instance is still null, waits another 0.2 seconds, and then expects the level to be running with idLevel 1. Nothing is asserted about what the player sees during that gap, because nothing is shown. The loading screen probably gets opened when the engine starts unloading the current scene, which is why Program subscribes Show to Engine.SceneUnloading. It unsubscribes first so a repeated boot does not register the handler twice.

The test should fetch ScreenLoading and wait, with a 1 second limit, until barFill.fillAmount reaches exactly 0.5. At that point it checks that the screen is open and that LevelManager.instance is still null. After 0.3 more seconds the fill should be exactly 0.9, and the existing checks on Persistant and idLevel follow. I compare floats for exact equality, so the bar has to be set to those exact values rather than animated toward them. Otherwise the test turns flaky. The 0.3 second wait also has to be enough for the level to finish loading, which still needs checking.